On the user management page, deleting a regular (non-associate) user fails or targets the wrong record, because the removal call is given the contact's ID rather than the user's. Separately, after the grid's rows change (for example after a deletion or a refresh), the invite status and action cells can show data from a different row. Both should act on the correct user.

In the delete handler, associates are removed with new Guid(item.UserId), but the other branch passes item.ContactId to RemoveUserAsync. The service removes by user identity, so the non-associate path should use the user ID as well, parsed the same way. I'll probably need to check RemoveUserAsync's signature and any other callers, since it may currently accept a contact ID type.

The grid templates render UserInviteStatus and UserManagementActions per cell, and UserInviteStatus reads its row only once. When rows are removed or reordered, Blazor's diffing reuses component instances positionally, so a cell keeps the stale row. Rather than making each component react to parameter changes, I'll add SetKey(gridContext) on both components, so a different row yields a fresh instance. A test should delete a middle row and check that the remaining rows' status and actions match their own users, and that a non-associate delete sends the UserId.